Several small helpers in the Unity scripts store a value in a local variable only to return it on the next line, and some code casts the result of `Instantiate` to `GameObject` when it is already that type. This noise makes the scripts harder to read. Simplify these spots without changing behavior.

In PlayerMove, `GetGemstone` pulls the row `ArrayList` out of `gameController.sweetBgList`, casts the element at `rowIndex` to `GameObject`, stores it in `currSweetBar` and returns that. `GetSelfGameSweet` stores `transform.parent.GetComponent<GameSweet>()` in `sweet` and returns it. Neither local is used for anything else, so returning the expression directly does the same thing. The `as GameObject` cast and the lookup order stay, so a wrong index or a null parent fails the same way it does now. I leave the `sweetRow` local alone because it is used for indexing.

The same pattern shows up in the `CreatStarObj` helpers in MaoXianMenu and LevelMenu, and there is a redundant `(GameObject)` cast on `Instantiate` in Logo. I clean those up together so the style stays consistent across the scripts. I keep the existing comments.

No new test is needed because behavior does not change. The checks are that the project still compiles and that gem lookup and star creation work as before.